Several of the desktop case-management tests build SQL by pasting file paths and other values straight into the statement text. A backup folder path containing a quote would break those statements, and this style is something we are removing from the tests. The external-backup test also deletes the whole backup folder at the end, even when the folder existed before the run. The export test does not behave like a real user who leaves the file box. Nothing checks that a wrong old password is refused. The tests should pass values as parameters and clean up only what they create.

Today the backup in the import test and the backup and restore in the off-line import test are formatted strings. The disk path goes between single quotes with `Arguments`, and the string runs through the `Execute` extension on the `Sql()` server. The restore on the second machine also splices in the backup path and the data folder that a first query returns. `OnSecondMachine` takes only a SQL string, so it cannot carry values any other way. The fix is to keep the statement text fixed and send the paths as `SqlParameter`s. Database names still go in brackets through `Arguments`, because an identifier cannot be a parameter. The logical file names 'Data' and 'Log' in the restore also stay literal.

For the local server I want a connection helper next to `Sql()` that goes through LantaVio's `DbServer`, since its `Execute` takes parameters. It connects to the same instance with the same sa password and pooling off. I would rather reuse that class than open a raw `SqlConnection` in each test. For the second machine, `OnSecondMachine` only needs a `params SqlParameter[]` argument added to the command, so the existing single-argument calls still compile. The restore then computes the data folder plus the case name once, and passes `@Bck`, `@Mdf` and `@Ldf`. The backup file path is computed once and reused for the backup, the restore and the `File.Delete`, which also removes a duplicated format string. The schema and web test helpers follow the same shape with optional parameters, so the style stays consistent.

The external-backup test creates `/TORBETOBackup` and deletes it recursively in `finally`. If a developer or another setup already had that folder, the test wipes it. I will record whether the folder existed before `Create`. If the test made it, it is still deleted whole. Otherwise only `*.zip` files absent from a snapshot taken beforehand are deleted. The snapshot comes from `Directory.GetFiles`, which returns full paths, and I compare against `FileInfo.FullName`, so the two forms match. When the folder is new, the snapshot is just an empty array.

The export test presses Ok on `ExportDb` directly. The dialog probably checks the file box only when focus leaves it, and a scripted run never moves focus, so that check never runs. Calling `ValidateChildren` on the form before Ok makes the suggested file go through the same check a user triggers by tabbing away. The test then exercises the validated path rather than skipping it.

Password change has only a success test. I will add one where the old password is wrong and the new one is the real sa password. Nothing actually changes, so the fixture's password stays valid for later tests. The test expects exactly one message, starting with the server's own refusal text: "Old (current) password incorrect for user. The password was not changed." It then closes `ChangePassword` explicitly before closing Main, which pins down that the dialog stays open after the refusal instead of closing as it does on success.

I still need to check that `SqlParameter` resolves in this file (System.Data.SqlClient is probably already imported for `OnSecondMachine`). I also need to check that `Where` and `Contains` on the arrays have `System.Linq` available.